Two problems in the flash-card window. Picking the "60mins" test interval never starts the test timer, so no tests ever appear at that setting. Also, saved word lines use a single colon before the meaning, which is ambiguous when a meaning itself contains a colon. Both should work reliably.

In the timer menu handler, the "60mins" case sets TestTimer.Interval to 3600000 but never sets TestTimer.Enabled. The case just above it, which is visible, sets the interval and then enables the timer. So choosing the hour interval after "off" leaves the timer stopped. The fix is to enable the timer in this case too, the same way. A test should select "60mins" from the off state and check that the timer is enabled with that interval.

When a word is appended to mycode.WordFile, the line is built as kanji, then the kana in parentheses, then " : " and the meaning. A meaning that holds its own colon makes that split unclear. I am switching to " :: " as the separator and updating the format comment near the reader to match. Whatever code splits the meaning off probably keys on the separator, so it still needs a look, along with how existing files that use single colons are handled. A test should append a word and check that the written line contains " :: " and the trimmed meaning.